The interop wrapper sources for the CAD attribute types, CadSizeAttribute among them, alias the Aspose.CAD.FileFormats.Cad namespace as a generic "Wrp". Each file also declares two more aliases, WrpMetdsNs and WrpConvsNs, which point at the wrapper namespace the file is already in and are never used. The result is noisy code in which the generic alias says nothing about what it refers to. The aliases should be cleaned up so that references read clearly as CAD types, with no unused aliases left. Behaviour of the wrappers must not change.

The wrapper file for CadSizeAttribute opens with three alias directives. "Wrp" maps to Aspose.CAD.FileFormats.Cad. WrpMetdsNs and WrpConvsNs both map to WrpNs_Aspose.WrpNs_CAD.WrpNs_FileFormats.WrpNs_Cad, which is the namespace the file itself declares. Every reference to the wrapped library goes through "Wrp::", for example in the constructor call to CadSizeAttribute with two CadEntityAttribute values, a CadConsts.CadParameterType and a string. The same prefix appears in the Width and Height getters and setters, the "is" type tests, btp_IsAssignable, the cast helper, and the typeof lookup.

Nothing in this file uses the two namespace aliases. They refer to the enclosing namespace, so they add nothing a plain name wouldn't resolve to. The "Wrp" name also says nothing about what it points at, because everything here is a wrapper. I want the alias to name the thing it stands for.

I'm going with a single alias, "Cad", bound to Aspose.CAD.FileFormats.Cad, and rewriting every "Wrp::" qualifier as "Cad::". I'm keeping the "::" alias-qualified form rather than switching to a plain using of the namespace. The alias qualifier always resolves through the alias. That matters here because the enclosing namespace is a wrapper namespace with a parallel structure, and unqualified names like CadSizeAttribute could become ambiguous or bind to something in the wrapper tree. The "Cad" alias name does match the last segment of the target namespace, so I should check it doesn't clash with any type or namespace named Cad that is visible here. Because "::" only looks up extern and using aliases on its left side, the qualified references themselves should be fine. The shorter name also reads naturally in nested references like Cad::CadConsts.CadParameterType.

This is a purely textual rename, so the behaviour has to stay identical. The same constructor arguments should be passed. The casts from int to CadEntityAttribute on the setters and the int casts on the getters should be unchanged, and the type tests and typeof should still target the same library types. Once the alias directive is in place, any "Wrp::" I miss would fail to compile rather than misbehave silently, which makes the sweep easy to check. The wrappers for CadLongAttribute, CadShortAttribute, CadStringAttribute and probably more sibling attribute files share the identical header and pattern. They all need the same treatment so the code base stays consistent, and I'll search the project for any remaining "Wrp::" or WrpMetdsNs/WrpConvsNs usages. These files look generated, so whatever produces these headers probably also needs adjusting, or the next regeneration will bring the old aliases back. That still needs a look.

Removing the two namespace aliases should be safe only if no code in these files refers to them. I'll confirm that per file rather than assume it, because another wrapper might actually use WrpMetdsNs or WrpConvsNs for cross-type calls.

For testing, the main check is that the whole project builds. After that, existing interop tests should still pass. They should construct a CadSizeAttribute through the wrapper and read and write Width and Height. They should also confirm that btp_IsAssignable returns 1 for a CadSizeAttribute instance and 0 for an unrelated object. Finally, the type-lookup entry should still hand back the same type object as before.